Two AuthenticationItem instances that differ only in the letter case of their domain, URLs, XPath or success pattern can end up with different hash codes. This breaks lookups and de-duplication in hash-based collections. The hash should agree with case-insensitive comparison of these fields.

GetHashCode currently feeds Domain, TestUrl, FormUrl, FormXpath and RegexpOfSuccess into AI.Common.HashCode using StringComparer.Ordinal. If Equals compares these fields case-insensitively, which I expect but still need to confirm, then two equal items can hash differently. That violates the Equals/GetHashCode contract, so a HashSet or Dictionary keyed on AuthenticationItem can miss matches. The fix is to hash each of those strings with StringComparer.OrdinalIgnoreCase, so the hash matches that comparison. I leave Credentials alone, because it is hashed through its own GetHashCode.

I don't want to weaken equality toward Ordinal instead, since case-insensitive matching of domains and URLs is the intended behaviour. Null fields should still work through the comparer-aware Add. A test should build two items that differ only in case in each string field, then assert that Equals is true and the hash codes match, and that a HashSet holds just one of them.